The debug report helpers that describe missing formation slots and current monsters no longer build, because `UserData` can no longer be resolved unambiguously from this namespace. The debug report dialog needs to compile again and keep reading the active game controller exactly as before.

`DebugMissingSlots` and `DebugMonsters` both get the `CrusadersGameController` through `UserData.Instance.GameRef.GetGameScreen().gameController`. `DebugMissingSlots` then null-checks the formation, its slots and the area before building its text, and `DebugMonsters` null-checks the area. The bare `UserData` name probably now clashes with another type of the same name somewhere else in the project, or with an added using directive. So the compiler either cannot pick one or picks the wrong one. The fix is to write the full name, `CrusadersGame.User.UserData`, at both call sites. That is narrower than reshuffling usings, which could shift how other names in the file resolve.

The behaviour stays the same. Same singleton, same `GameRef` chain, same null guards. Any other bare `UserData` reference in this file still needs a look, as do the other changed files. The main check is that the project builds. A test that opens the debug report during play should show that both sections still fill in.